The proxy allocation and release helpers in Module1 take their container argument as a pointer to one of many std structs with two-letter names such as dv, dz, ed, fx or gt. Nothing in those names says which element type or container layer a helper serves. That makes the overloads hard to read, review or extend, and it is easy to pass the wrong kind of container. Every overload and call site should instead use a type name that states the container kind and element type. Behaviour and memory layout must stay exactly as they are.

Module1 has two families of overloads. FreeProxy takes a container pointer and calls delete on the first pointer-sized word behind it. AllocateProxy takes a container pointer and a typed allocator such as std.AllocatorCompX* or std.AllocatorVectorVectorUInt*. It gets 8 bytes from @new, sets up a std._Aux_cont proxy and returns the container. The bodies are the same for every element type. The only difference between overloads is the pointer type, and those types are named dv, dz, ed, eh, el, ep, et, ex, fb, ff, fj, fo, fs, fw for one layer, fx through go for another, and gt and hb for the UInt pair. What these names stand for is unclear. The only way to tell which is which is to read the allocator parameter of the matching AllocateProxy, and FreeProxy has no allocator to read.

The cause is plain naming, not logic. I can recover each type's meaning from its allocator. dv pairs with AllocatorCompX, dz with AllocatorDouble, el with AllocatorVectorCompX, fw with AllocatorVectorVectorCompX, and so on. The second set repeats the same element sequence, so fx through go are the container-base aux layer for the same elements. gt and hb are the UInt vector and its container-base layer. With that mapping I rename the first set to VectorVal plus the element, for example VectorValCompX and VectorValVectorVectorDouble. I rename the second set to ContainerBaseAuxAllocReal plus the element, for example ContainerBaseAuxAllocRealCompX and ContainerBaseAuxAllocRealUInt. gt becomes VectorValUInt and hb becomes ContainerBaseAuxAllocRealUInt. The element suffixes match the existing allocator names, so each AllocateProxy signature now reads the same on both sides.

The code suggests another route. Every body is identical, so the overloads could collapse into one FreeProxy(void*) and one generic allocate helper. I am not doing that. The typed overloads make the compiler check that a container is paired with a matching allocator, and merging them would change how call sites resolve. A pure rename keeps that checking and carries no behavioural risk, so the bodies stay the same: the @new(8uL) call, the delete of the first word, and the returned container.

The main hazard is overload resolution. Each old name has to map to exactly one new name. If two types merged, two FreeProxy overloads would clash, or a call would silently bind to the wrong one. I check the mapping one entry at a time, especially the element order, since ff is the VectorVectorUC case while fj is VectorVectorInt. The struct declarations in the std namespace need the same renames. Their sizes and field offsets must not move, and I still need to confirm that nothing else names the old identifiers.

Other code has to follow. DestroyVectors casts to the CompX vector type before calling FreeProxy, and the copy path casts the target before AllocateProxy, so both casts switch to std.VectorValCompX*. Any other call site that casts to one of the old names needs the same change. In the vector structs I am also renaming the first field from _Myproxy to _Myownedaux, which says more clearly that it is the owned aux pointer. It stays at FieldOffset(0), so FreeProxy's *(void**)container still reads the same word.

A test should first show that the project builds with no leftover references to the short names. It should then check that the layout is unchanged: each vector struct still has Size = 48, with the aux pointer at offset 0 and _Myfirst, _Mylast and _Myend at 24, 32 and 40. Finally it should round-trip a copy and destroy of nested CompX and UInt vectors, confirming that allocate and free still pair up without leaks or double frees, as they did before.